Write statements in the payer, recipient and form view models should all go through one shared helper, kept beside _BaseVM.GetTable, that passes values as parameters and sends Nothing as a database null. Deleting a recipient should use it like every other write, so write behaviour is uniform.

Recipient's Delete first clears each table in FormTables by RecipientId, then deletes the Recipient row, then the BusinessEntity row by BusinessEntityId. That order, children first, has to stay. Every step calls Execute today, and so do Filer's delete, the state code save, update and delete, and SaveRow's update. I'm adding a module-level Exec in SqlText. It turns name/value pairs into SqlParameter objects, maps Nothing to DBNull.Value, and runs DBUtils.ExecuteNonQuery with _BaseVM.ConnectionString and CommandType.Text. SaveRow's insert path switches from Query to _BaseVM.GetTable.

I'm giving the helper a distinct name rather than reusing Execute, so every call binds clearly to it. Any call I miss should probably fail to compile instead of quietly reaching the old routine, though I still need to check what remains of Execute. The pair loop stops at Length - 2, so an odd trailing argument is dropped without any error. The table name is still concatenated from the fixed FormTables list. A test should check that deleting a recipient removes its rows from every form table, Recipient and BusinessEntity, and that a Nothing value is written as NULL.